The emulated-device builder that makes a fake DeviceModel with calibration data is harder to read than it needs to be. It has an opaque local name for the "3bag" per-method calibration table, a redundant cast in the step-value calculation, and a temporary variable that exists only to be returned. Tidy it up so it reads clearly and stays consistent with the similar emulation code elsewhere. Behaviour must not change.

Today the method builds a list of steps. When real steps are emulated, each step's Value1 is set to Math.Pow((double)(count - i), 3.3). It then fills a list called ex3DSPO with eight PerMethodSingleCalibration entries, stores it under "3bag", serializes both tables to JSON strings, and assigns a new DeviceModel to a local before returning it. The name ex3DSPO tells a reader nothing, and it is unclear what it ever meant. The cast to double is redundant because an int argument converts implicitly. The deviceModel local adds nothing.

I'm renaming the list to threeBagCalibration, the same name I'm using in the store's emulation method so the two read alike. I'm dropping the cast and returning the object initializer directly. The dictionary key "3bag" and the JSON serialization stay exactly as they are, because consumers probably read those strings. A test should pin down that the ExtraSets and JsonData strings come out unchanged, including the step values the comment describes for count 4: roughly 37.5, 9.85 and 1. It should also check that Serial_No is still set from the record and IsActive is still true.